The creditor listing reports (Pay Bills, Bills, Debit Notes and Credit Notes) each repeat the same code that exposes their filter's parameters and criteria. I want that behaviour defined once, so a new listing report only has to name its filter and the copies cannot drift apart.

PayBillsListing is an XtraReport that implements IReportModel itself. It holds a private PayBillListingReportFilter created with a null argument, returns that filter's FilterParams, and hands GetCriteria straight to it. BillsListing, CreditorDebitNoteListing and CreditorCreditNoteListing contain the same three members, and only the filter type differs. I plan to move this into an abstract base that derives from XtraReport, implements IReportModel, and receives a ListingReportFilter through a protected constructor. Each report then keeps only a constructor that passes in its own filter. I am choosing constructor injection over an abstract factory method because it avoids calling a virtual member from the base constructor. It also lets the field stay readonly, as it is now.

This assumes every one of these filters derives from ListingReportFilter, which I still need to confirm. The DevExpress, collections and plugin-interface usings become unneeded in the report files and can go. One thing to watch is the XtraReport designer: a class whose parent is abstract can stop the designer from opening, so I need to check whether these reports are edited there. A test should build each report, then check that FilterParams and GetCriteria() return the same results as a filter of the matching type built on its own.